When the filter-key XML contains an empty key element, loading it adds a bogus key taken from whatever node follows. The reader is also left open when the keys are written back. Empty keys should be ignored on load, and the reader released first.

The loop looks for elements named "key", calls reader.Read() to step onto the text inside, and adds reader.Value to _filterKeys if it is new. A self-closing key has no text child, so that Read lands on the next node instead. Its value, probably whitespace or an empty string, becomes a key. Checking !reader.IsEmptyElement alongside the name skips these elements cleanly. That is simpler than inspecting the node type after the extra Read. A key written as an open and close pair with nothing between still yields an empty string. The filtering code elsewhere now has to skip empty keys, because replacing an empty string is not allowed.

After the loop, the reader is never closed before write() runs. If write() saves to the same file, the open handle is probably in the way. Either way it leaks, so I close it first. Tests should pin down that an empty key never produces a stray entry and that the keys are still written back afterwards.